Each model kind, ReferencePlaceholderArgument.Kind among them, hand-writes the same boilerplate: its persisted tag name, its display name and the two factories that build an instance from a key on load and on merge. Kinds across the model repeat this, so one can drift from the others, for example a merge path that builds a different type than the loader. These members should be defined once per kind, in a single place, and behave exactly as they do today.

Today the Kind partial class of ReferencePlaceholderArgument overrides TagName as "NRWebWidgets.ReferencePlaceholderArgument" and DisplayName as "PlaceholderArgument". Both CreateInstanceFromLoader and CreateInstanceOnMerge return a new ReferencePlaceholderArgument built from the key. The comment on the merge factory exists only to reassure the reader that the two paths match, which shows how fragile the hand copy is. PlaceholderArgument, ReferencePlaceholder and BasicTypes.BinaryData carry the same kind of duplication.

I am removing these members from the hand-written file and keeping the Icon override, which stays as it is. Because Kind is partial, the removed members probably have to be supplied by another part of the class that is kept in one place. I need to confirm that part exists for every kind I touch. Otherwise the abstract overrides go missing and the build fails. If another part declares them while this file still does, the build fails on duplicates instead. The tag name matters most, because stored models look kinds up by it, so the exact strings must carry over unchanged. The using directive for NRWebWidgetInterfaces becomes "using static". That container is probably now a static class holding the interfaces and no longer a namespace, and every file that imports it needs the same switch.

A test should load a saved model containing a ReferencePlaceholderArgument and check that it comes back with the same tag name, display name, type and key. A merge should produce the same type. The same checks should run for the sibling kinds whose members move in this change.